Serializing a bank account record (Contas) and reading it back loses several fields: the account type, opening balance, agency and account check digits, and the three boleto instruction lines come back empty or zeroed. A round trip should restore every field, so that equality holds and nothing is silently dropped.

Today the serializer for Contas writes fields in order, through Id_Municipios, Bairro and Numero_Endereco, and ends with BaseSequenciaRemessa. The deserializer reads them back in the same order. TipodaConta, SaldoInicial, DigitoAgencia, DigitoConta and Instrucoes1 through Instrucoes3 are never written, so a read-back object keeps their defaults. Any equality check against the source object then probably fails, and the account loses data when it travels through this path. The fix is to write and read those seven fields with writeChar, writeDouble, writeInt and writeUTF, placed before BaseSequenciaRemessa in both methods. The order has to match exactly on both sides. This changes the byte format, so I should check whether older serialized data is stored anywhere.

writeUTF on a null string could break. I still need to check whether the instruction fields default to empty strings. For the test, I'll build a Contas with non-default values for each missing field, including a non-ASCII instruction line and a fractional balance. I'll round-trip it and assert equality, plus TipodaConta and BaseSequenciaRemessa explicitly. Checking BaseSequenciaRemessa confirms the trailing field still lines up after the new ones.